The byte-size formatter shows the wrong number whenever the fraction rounds up to a whole unit. A size of about 1.96 MB comes out as "1.0MB", and 3.97 GB comes out as "3.0GB". The expected output is "2.0MB" and "4.0GB". Sizes should be rounded to one decimal, with the carry going into the whole part. The thousands separators must stay.

Separately, writing a resource to a temporary file puts a backslash in the path. On systems that do not use that separator, the file does not end up inside the requested temporary directory. It needs to land there on every platform.

For the size text, each branch takes the whole unit count (gb, mb or kb) and subtracts it from the exact quotient. It then formats the leftover with "%.1f" and keeps only the text after "0.". When the leftover is 0.95 or more, "%.1f" gives "1.0". Dropping the first two characters then leaves "0", while the whole part was never bumped, so 1.96 MB prints as "1.0MB". The comment's own example also speaks of MB inside the GB branch.

I could try to detect the "1.0" case and carry it over by hand. It is simpler to scale the size by ten, round once by adding 0.5 and truncating to a long, and then split that value. Dividing by 10 gives the whole part, which keeps the "{0:#,0}" separator formatting. The remainder mod 10 gives the single decimal digit, printed with "%d". The same change applies to the GB, MB and KB branches. Which branch runs is still decided by gb, mb and kb before any rounding. The existing expectations should still pass: "1.5KB", "3.2MB" and "1,200.0GB". A test should add the carry cases 2055209 bytes giving "2.0MB" and 4262755041 bytes giving "4.0GB".

For the temporary resource file, filepath is built as tmp + "\\" + the last segment of resourcePath. On a platform whose separator is "/", that produces a file name containing a backslash next to the directory, not a file inside it. System.IO.Path.Combine uses the platform separator and handles a trailing separator on tmp. The rest of the logic stays as it is, including the early return when the file already exists. The test should assert that the file exists at Path.Combine(Path.GetTempPath(), dirName, "mimeTypes.txt"), not only that the returned path ends with the name.